The trace calls in the data cache drop routine for table partition versions still pass the old `Verbose` logging level. The same stale names (`Verbose`, and `Information` elsewhere) remain across the codebase. The logging levels are being brought into line with one naming scheme, `Debug` and `Info`, so every call site needs to use the current names. The wanted result is that these drop-path diagnostics are logged at `Debug`. The trace codes, messages and numeric payloads stay exactly as they are. The project should build and log consistently on the new level names.

The drop routine traces each step of its work at `LoggingLevel.Verbose`. It traces the early return on an empty input under itgendci228, which returns 0 without touching the backing provider. It traces which filter applies under itgendci175 and itgendci176: with no `droppableBeforeUtc` every version qualifies, otherwise a cutoff date applies. It traces skipped facts tables with an empty MD5 hash under itgendci177 and versions whose droppable date does not qualify under itgendci178. It traces the match count, the parallel fan-out across connections and the "nothing to do" case under itgendci179 to itgendci181. The connection-pool throttling note is itgendci182, and the batch size for marking versions dropped is itgendci183. All of these are low-importance diagnostics.

The need comes from the logging levels being renamed. `Verbose` becomes `Debug` and `Information` becomes `Info`, and I see the same substitution in the producer code, the Exact Online provider and the customer service client utility. So this file is one more call site to bring in line. The mapping is direct: everything that was `Verbose` here becomes `Debug`. Nothing in this routine uses `Information`.

I could leave the old member names in place as aliases, or translate them centrally inside `DraritixTrace.WriteLine`. That would avoid touching every caller. But it would keep two names for one level and let new code drift back to the old one. The other files already switch to the new names at each call, so I do the same here and keep one naming scheme throughout. Whether the old enum members are removed or only marked obsolete still needs a look. If they are removed, any caller I miss will fail to compile, which is the safer outcome.

The change must stay purely in the level argument. The trailing arguments stay exactly where they are: the three nulls and then the count. That count is `tablePartitionVersions.Length`, `list.Count`, `num2` for the thread count, or `num` for the batch size. The positional overload depends on that order, and a slip would attach a count to the wrong slot. Trace codes and message texts stay untouched, because log filters or dashboards may key on them. Control flow must not change either. That covers the empty-input early return, the grouping by `SelectGroupKey`, the `LimitThreadsToPool` adjustment, and the chunked UPDATEs that throw before later chunks run.

Beyond this file, other files change the same way. Comments that still describe something as "reported at Verbose level" probably need a pass so the wording matches the level actually passed. Any configuration or sink that filters on the old level names probably needs checking too. Whether a configured minimum level of the old name still maps onto `Debug` is a question for the logging layer, not for this routine.

A test should pin down the levels without relying on message wording. Call the drop routine with an empty array and assert that it returns 0, never touches the backing provider, and emits itgendci228 at `Debug`. Call it with versions that pass and versions that fail the droppable-date filter. Assert that itgendci178 and itgendci179 appear at `Debug` and that the count payload on itgendci179 equals the number of matching versions. Set up a pooled connection scenario that forces throttling and assert that itgendci182 is emitted at `Debug` while the thread count is still reduced as before. Together these show that only the level changed and the behaviour stayed the same.